On the application detail screens, saving the 裏書 file, the usage proof file or the sub file writes it to disk and then is meant to open it in whatever program Windows associates with that file type. That hand-off has to work reliably, and it should live in one shared place so that every screen opens saved files the same way. If the file cannot be written or opened, the user should still get the MGE009 message.

Today MG013 writes each byte array (UragakiFile, YotoProofBynary, SubFileBynary) through a FileStream inside a Using, then calls System.Diagnostics.Process.Start(path) directly. MG011 does the same three times with a bare Process.Start. Relying on the one-argument Process.Start to launch the associated viewer is fragile. Whether it goes through the shell depends on the runtime's UseShellExecute default, and on newer .NET it probably tries to run the PDF as an executable and fails. Six copies of that call also make the behaviour hard to change in one place or to keep out of automated tests, such as the new view tests that drive these screens. So I want a single shared helper in Common.Utils that opens a path with its default application, and every screen should call it in place of Process.Start.

The call stays inside each Try, after the Using has closed the stream, so all bytes are on disk before the viewer opens. Any failure to open still falls into the same Catch and becomes the MGE009 BusinessException, as it does now. I'll reword the comments that name Process.Start in MG013 and MG011 so they describe the behaviour rather than the API. Other screens may call Process.Start in the same way and still need a look. A test should check that a write followed by an open failure reports MGE009, and that the bytes written match the model's array.